While the player stands next to a car or tank, the enter-vehicle script keeps looking up the same components on that vehicle on every physics step and every frame. It does this to decide whether the vehicle is free and which prompt to show. Entering and leaving a car looks up its door and sound components again as well. This is wasted work in a hot path. The lookups should happen once per vehicle. Prompts, seating, door animation and sounds, and exit placement must behave exactly as they do now.

Today OnTriggerStay assigns `near` to the root of any overlapping car or tank on every stay callback. That includes the vehicle it already holds, and it calls GetComponent for CarComponents and Tank along the way. Update then calls Free(near) every frame. Free fetches Tank, then AIVehicle, then CarComponents from the vehicle. Update also does one more GetComponent<Tank> to decide between the getInVehicle and getInTank prompts. So each frame near a vehicle costs several component lookups, and they always return the same objects. On entry, In stores the vehicle transform in `vehicle`. SwingDoor later looks up VehicleControl and CarComponents on it, and Out looks up CarComponents again when placing the player at the door.

The root cause is that the script caches only the transform, not the components it reads from it. My plan is to keep the components Free needs (the Tank, the AIVehicle and the CarComponents) beside `near`, and fill them in one helper whenever `near` changes. OnTriggerStay should call that helper only when the root differs from the current `near`, so a vehicle the player keeps touching is not fetched again. OnTriggerExit, the reset path and In clear everything through the same helper, which keeps the four fields from drifting apart. Free then takes no argument and reads the cached fields. Update's tank check becomes a plain test on the cached Tank.

For the vehicle the player sits in, I can drop `vehicle` entirely and store CarComponents and VehicleControl in In, next to the aiv, tank and heli it already resolves. SwingDoor and Out then use those fields directly. I need to check the rest of the file for any other reader of `vehicle` before removing it. I prefer this to caching components on each vehicle behind some shared interface. That would touch several other types, while the waste here is purely local to this script.

I have to keep some edge cases identical. A destroyed vehicle must still read as null: `near == null` uses Unity's overloaded comparison, and the helper's `v ?` test does too. With overlapping triggers from two vehicles, `near` can still alternate between them. That is the same as before, only now a real change of vehicle refreshes the cache, so tank and car fields never go stale. Free still assumes any non-tank vehicle has AIVehicle and CarComponents, which is the same assumption it makes now. In Out, `cc` is only dereferenced when `tank` is null, and SwingDoor null-checks both cached components, matching the old checks. The cached `cc` and `vc` are not cleared on exit, just as aiv, tank and heli aren't. Each entry overwrites them.

Separately, AIVehicle's `startCar` is becoming a computed property instead of a field that FixedUpdate sets, so it can no longer lag a frame behind `vehicleStatus` or `dead`. Free reads `vehicleStatus` and `dead` directly rather than `startCar`, so that move should not change anything here. It is still worth checking anything else that assigns `startCar`, since it will no longer be writable.

A test should pin down the visible behaviour. Near an idle car, getInVehicle shows and getInTank hides. Near a tank it is the reverse. A dead or AI-driven car, or one whose driver seat is occupied, offers no prompt. Stepping out of the trigger hides both prompts. Walking from a tank straight to a car switches the prompt correctly. Entering parents the player to the right seat, and exiting a car plays the door sound and places the player at the door exit point, or beside the seat when there is none.